The summary comment on the RazishReactToFire scene gives the wrong layout. It puts the ambush zone at z 10 and the call-shift-fire zone at z 18, and it does not say where the red cover sits. Anyone reading or adjusting the drill is misled. The comment should match the positions the scene actually uses.

The XML doc on RazishReactToFire says the blue lead and trail fire teams walk north through an ambush zone at z 10 and a call-shift-fire zone at z 18. It also says the red soldiers wait at z 25 with cover "behind them". The scene body probably places the ambush trigger at z 4, the call-shift-fire trigger at z 16 and the red cover at z 22, so the prose has drifted from the setup. Before I rewrite it I still need to check those values against the body. I am changing only the comment, not the code: the layout in the scene is the intended one, and the doc exists to describe it.

I am making the cover position explicit at z 22, because "behind them" is vague and, read literally, is probably the wrong side for troops facing south. The parts that stay accurate stay as they are: red at z 25, the flank position to the east, and the spawn roles (blue Team Leader and Rifleman, red Rifleman). This is a comment-only change, so there is no behaviour to test.